The XML doc comments on the auth service interface are full of pointers into ARCHITECTURE.md, such as section numbers and "§15 item 33". Readers of IntelliSense or generated API docs can't follow them. Some read as if a section were quoted when it isn't, and they go stale whenever that document is renumbered. The same kind of reference shows up in the doc comments of the audit, conversation, scan and outbox types, and one refers to an internal stage label ("editing stage 2"). Every comment should stand on its own and describe the contract, with no pointers to section numbers or internal stages.

The doc comments on ILorrirexAuthService explain each member's contract: refresh-token retirement and theft detection, session revocation making live sockets stale, password change revoking other sessions, admin reset needing no current password, unlock clearing the attempt counter, and external-provider login never using the external claim as a table key. Woven into that prose are parenthetical references like "(ARCHITECTURE.md §15 item 29)" or "§30.4". These carry no behavioral information. They only point at numbered positions in a separate document.

The problem is that those positions are fragile and opaque to anyone reading the API. Section numbers drift when the architecture document is edited, and a consumer looking at a tooltip has no way to resolve "§33.8 step 5". The substance each reference stood for is already stated in the sentence around it. For example, the RefreshAsync summary itself says a replayed retired token revokes the whole session. So I can drop the reference without losing meaning.

I'll remove only the parenthetical citations and leave the descriptive text alone. Rewording or expanding the contracts isn't the goal, and that would make this more than a cleanup. Where a citation sits mid-sentence, I rejoin the text so it still reads naturally. In the LoginAsync overload, "session visibility (ARCHITECTURE.md §15 item 33). The address is informational only." becomes two clean sentences. In UnlockAsync, "locked (…). Idempotent." becomes "locked. Idempotent." Some sentences spanned a line break around the citation, as in RefreshAsync and IsAdmin's "(ARCHITECTURE.md §30.3). Synchronous so…". There I need to rewrap the lines so the remaining clause still starts correctly. For IsSessionActiveAsync the citation was on its own line, so that line goes away. I'll make sure the cref tags, the paramref to exceptSessionId, and the <para> and <em> markup survive intact.

I considered keeping a single pointer to the architecture document on the interface summary. But that still ties the API docs to a document structure readers may not have, and the interface summary already says why plain tokens are returned once. I'll leave it out.

The same pattern exists in sibling files, so this should be a consistent sweep rather than one file. That covers the ConversationErrorKind summary, IAuditLog and IAuditQuery along with the DeviceRegistered and RefreshGraceRefused notes, the scan outcome enum, and DeliveryStatus with its WaitingForTransport, Received and Delivered members, which include bare "§30.6" and "§14.6" forms. The MessageReceivedEventArgs revision comment has "(editing stage 2)", which is the same kind of internal label. I should search the codebase for "ARCHITECTURE.md" and a bare "§" to catch any stragglers. Any inside string literals or non-comment code would need a separate look.

This is comment-only, so behavior, signatures and default parameters are unchanged. Nothing new needs a behavioral test. What's worth checking is that the build still produces XML documentation without new warnings from broken tags or dangling crefs. A simple grep-style check that no doc comment in the project still contains "ARCHITECTURE.md" or "§" would keep this from creeping back in.